The element-picking command that appends Trecho to a parameter carries dead weight. It builds a StringBuilder of element names that nothing reads, copies the parameter into a pointless second variable before setting it, and does a redundant cast on the picked references. This clutter should go so the code is easier to read. Behaviour should stay exactly the same.

Right now the command picks elements with PickObjects, which already returns an IList<Reference>. It then calls Cast<Reference>() on that list before projecting ElementIds, so the cast does nothing. Inside the transaction it creates a StringBuilder and appends each element's Name. As far as I can tell from the block, nothing ever reads it, but I'll still check the rest of the method before deleting it. When the raw built-in parameter (-1010106) equals Global.TrechoDT, the code assigns the parameter to a local val and calls Set through val. That is the same object, so I can call Set on param directly and drop val.

None of this should change behaviour. The null check on the parameter, the string comparison, the Set call and the transaction still wrap the writes exactly as before. The leftover references != null check is now redundant after the Select, but it is harmless, so I'll leave it. A regression test should confirm that matching elements get Trecho appended and that elements without the parameter are skipped. I'm doing the same kind of tidy-up in the filter and collector helpers elsewhere.